Checking in a card or phone with the external-data loyalty system links the client to the order on its own, bypassing the shared client-linking step. Any system-specific follow-up after linking is skipped for these check-ins. Linking should go through that common step, as in the base loyalty system.

The Checkin override in this ExternalData loyalty system first looks up the scanned value with FindClient. If nothing matches, it creates a client named "Карта № {value}", using the value as both phone and card. It then calls _orderEditorFactory.Create(order, credentials).LinkClient(client) directly. BrdLoyaltySystem's Checkin instead routes through its virtual LinkClient(PluginOrder, IClient, ICredentials). That hook exists so subclasses can push the order to another system after the local link is made, and Card5 now overrides it for that reason. This class skips the hook, so any such override would never run. I replace the direct editor call with LinkClient(order, client, credentials), so linking goes through one path. I also add the WaiterServer.Infrastructure.Orders using, which the inherited types probably need.

The create-when-missing behaviour stays as it is. Only the linking path changes. The base LinkClient returns a Task, and I still need to check how that Task is handled before Checkin returns Task.CompletedTask. A test should cover a scanned value with no matching client: it should create the client and link it to the order through LinkClient. A second test should use a subclass that overrides LinkClient and confirm the override is called for both existing and newly created clients.